After jumping to a page with the go-to-page command, a tap on that page that arrives before the page has finished drawing does nothing, so a selected annotation stays selected. Such a tap should clear the selection, the same way a tap on an empty spot of an already drawn page does. The viewer should not silently drop taps during the first moments after navigation.

Right now the tap handler finds the tapped PdfPageView, single-page or continuous, and hands the tap to that page's AnnotationContainerExt through OnTapToSelect. A page whose drawing has not ended has no container yet. When one is missing, the null-conditional chain swallows the tap and the selection is left as it was. GoToPageCommand lays page 1 out anew, so a tap that comes straight away hits exactly this gap. GoToPreviousPageCommand does not seem to cause it, probably because the page stays drawn there.

I'll build the TapEventArgs once. If a container exists it still gets OnTapToSelect. If not, the page view's OnTapped takes the tap, as it would for an empty spot, which clears the selection. I don't want to force drawing or queue the tap, because there is nothing yet to select on an undrawn page. The test should navigate with GoToPageCommand and check that IsContentRendered is still false. A tap at that moment should leave SelectedAnnotation null. After waiting for rendering, a second tap should still select nothing.